The fake SMTP server in the mail tests checks XOAUTH2 credentials against a mangled expected string, so a correct token can be rejected. It also drops the final line break from received message data. Both should reflect exactly what a real client sends.

The XOAUTH2 branch builds the expected token with "\x01auth=Bearer". In C#, \x reads up to four hex digits, so "\x01a" becomes one character and the "a" of "auth" is swallowed. A correctly encoded token then never matches. The trailing "\x01\x01" happens to work, but I'll write every separator as \u0001 so the length is fixed. The other test server that accepts XOAUTH2 has the same literal and needs the same fix.

After dot-unstuffing, the DATA handler joins lines with "\r\n", which loses the line break before the terminating dot. I'll append "\r\n" to each line so Mail.Data holds the message as sent. An empty body still gives an empty string. The sender tests then expect a trailing CRLF: the MIME case, the raw text case, and the dot-stuffing case, which should still come back as ".", "..two", "end".